When a personal profile is represcribed because the ACT value changes, the represcription is not treated as related to the personalization method. Other personalization changes such as AUD activation and active listening toggles already are. ACT value changes should be recognized the same way, so they are handled consistently.

In PersonalProfileReprescriptionHelper, personalizationMethodRelatedCauses lists the ReprescriptionCause values that count as personalization-method changes. Right now those are PersonalActivatedAud, PersonalActiveListeningDeactivation and PersonalActiveListeningActivation. The ReprescriptionCause.PersonalActValueChange value exists, but it is missing from this collection. A represcription triggered by an ACT value change therefore probably falls through to whatever path the helper uses for unrelated causes. I still need to check how the helper consumes the collection to confirm that.

The simplest fix is to add PersonalActValueChange to the collection. Special-casing it in the consuming logic would spread the same classification over two places, so the list stays the single source of truth. The collection is a fixed array, so nothing else in this file has to change, and the constructor and dependencies stay the same. A test should build a represcription with PersonalActValueChange as its cause and check that it takes the same path as the active listening causes. It should also check that the three existing causes still take that path.